The activation and trial panels (Tell Me More, Activate Online, Activate Manually and the trial form) each build the same content-area layout by hand: a transparent, bold title at the top left, with full-width transparent blocks below it. Because every panel carries its own copy, the panels can drift apart visually whenever one is edited. I want them to share one definition of this layout, with no visible change to any panel.

Right now TellMeMoreDialog sets up titleLabel by hand: AutoSize, transparent background, location (16, 16), its name and tab index 0. It then places descriptionLabel at (16, 56) and statusLabel at (16, 190), each transparent, 482 by 120, with tab indexes 1 and 2. UpdateFromTheme rebuilds the title font from the panel's font, 5 points larger and bold. ActivateOnlineDialog, ActivateManuallyDialog and TrialFormPanel repeat the same title code and the same font line, and they build their blocks the same way with different tops and heights. I will move this code into protected helpers on LicensePanelBase: one for the title, one for a content block that takes name, top, height and tab index, and one for the title font. The SidebarLicensePanel subclasses can probably reach these through inheritance, but I still need to confirm that chain.

I am not making one shared layout routine or a base content control, because each panel adds different controls after the title, such as a progress bar or a key text box. Per-block helpers fit every panel. The title and block helpers can be static. The font helper has to be an instance method because it reads the panel's Font. Title text stays in each panel and is still set after the title is initialized. Once the change is made, this file no longer needs System.Drawing, but I should check that nothing else in it depends on that namespace. A test should confirm that each control keeps its location, size, name and tab index, and that the title font is still the panel font plus 5 points in bold after a theme update.